On the Transf. tab, two things go wrong with the first inlet entry. If I clear it and calculate, the empty box should count as 0, compute normally and be remembered next time. If a calculation fails and I then change the inlet unit, my typed value gets replaced by a converted error value. It should stay as typed.

Right now the state saver reads the inlet boxes with a bare double.Parse on valeurEnter1.Text and valeurEnter2.Text. An empty box throws there, so the setting probably never gets stored. I'm switching it to the same GetValue1/GetValue2 reading the calculation uses, so empty means 0 in both places. The unit-change handlers reconvert result_mix into the entry. After a failed run, that slot holds the -1.23456789e+08 marker, and the conversion doesn't throw, so the catch never protects the text. I'm adding an explicit check against the marker rather than relying on the catch. The same guard goes on valeurEnter2, valeurNonIdeal_transf and the matching handler in Properties.

In the existing heating test I need the phone from FullVersion rather than discarding it. The test should first clear valeurEnter1 and calculate, then check that the Temperature row reads 80. Next it should set Choix_PM1 to Set, type 5000, calculate, and switch unite_entree1 to °F, then assert the entry still shows [5000]. Finally a fresh AppRun on the same phone, opened on Transf., should show valeurEnter1=[0]. That proves the empty input was saved as 0.